The settings dialog test, SettingsDialogWritesOnOkAndLeavesOnCancel, builds the ProductSettingsDialog twice with nearly identical blocks. Each block opens the dialog, sets the unit to "Meters", sets accuracy to 2, ticks normals and then presses a button. The only difference is which button gets pressed, Cancel or OK. This duplication makes the test long and hard to read, and it hides the point of the test, which is that OK writes the settings and Cancel leaves them alone. The test should keep checking exactly the same behaviour but state it briefly, without the repeated control setup.

Right now the test saves the current settings values and then has two using blocks inside a try. Each block creates a ProductSettingsDialog, calls Show, looks up the "Unit" ComboBox, the "Accuracy" NumericUpDown and the "Normals" CheckBox with Controls.Find, sets them to "Meters", 2 and checked, and calls PerformClick on a button. The first block presses "Cancel" and asserts DialogResult.Cancel, an unchanged Unit and Normals still false. The second presses "OK" and asserts DialogResult.OK, Unit "Meters", Accuracy 2 and Normals true. Everything except the button name and the assertions is written out twice.

I'll move the shared part into a private static helper that takes the button name and returns the dialog's DialogResult. It's probably cleanest to read DialogResult inside the using block and return it before disposal. The settings assertions then sit in the test body and run after the dialog has been disposed, where before they ran while the dialog was still alive. That is fine as long as the settings are written on the click and not on dispose. I should check that ProductSettingsDialog doesn't defer the write. If it did, the new test would have passed where the old one failed.

I considered a theory test parameterised over the button name. I'm not doing that, because the Cancel case has to run before the OK case. Cancel asserts the original unit and that Normals is false, and it depends on the settings still being untouched. Splitting the cases into separate runs would make their order matter, and the restore in finally would have to cover each one. A single helper that both cases call in sequence keeps the current order and keeps the existing try/finally restore of the saved values.

The test must still pin the same things: the right DialogResult for each button, no change to the settings on Cancel, and all three values written on OK. No production code changes with this.